The magnet connection code, and several panel scripts around it, carry clutter that makes them harder to read and maintain. When a magnet attaches to a panel, the connection routine keeps a local copy of the panel data alongside the field holding the same object, and it rebuilds vectors it already has. Elsewhere there are casts that do nothing and long runs of per-type `using` aliases for types that `using UnityEngine;` already covers. I want this tidied so the code reads plainly. Magnets must still snap, rotate, steal, build platforms and ignore collisions exactly as they do today.

In `takeConnectionData`, the routine fetches the `PanelConnectionData` from `targetObject` into a local, `tempCurrentPanelData`, copies it into the `currentPanelData` field, and then reads every flag through the local. Those flags are `forcePositionOnPanel`, `forceDistanceFromPanel`, `constrainPositionInRange`, `forceRotation`, `forceRotateToNearest90`, `stealMagnet`, `makePlatform`, `mightyMagnet` and `panelCollider`. The local and the field always point at the same component, so the local is just noise. Near the end of the position block, the code also builds `new Vector2(localMagnetPos.x, localMagnetPos.y)` from a value that is already a `Vector2`.

I'll assign the component straight to `currentPanelData` and use the field everywhere. The one point I need to check is `connectMagnet(this)`. If that call reached back into this magnet and reassigned or cleared `currentPanelData`, the old code would keep reading the original panel and the new code would not. I'd expect `connectMagnet` only to record the magnet on the panel, but I should read it before relying on that. If it does touch the field, keeping the local is the right call.

For the position, I'll assign `localMagnetPos` directly to `transform.localPosition`. The implicit `Vector2` to `Vector3` conversion gives z = 0, which is what the freshly built `Vector2` produced before, so the result is identical. Passing the whole struct requires the compiler to see both `x` and `y` definitely assigned. The depth block sets `y` in both the if and the else. The flat-position block has an else too, and I should confirm it assigns `x` on that path. After both blocks, the clamp and the mighty offset only adjust what is already set. If the build compiles cleanly, that settles it.

The same cleanup applies in neighbouring files. `PanelConnectionData` and `PanelFunctions` alias `Vector2`, `Transform`, `GameObject` and many more types one by one, even though `using UnityEngine;` and `using UnityEngine.Rendering;` already bring them in. I'll drop those aliases. I'll keep the ones that still do real work: `Light2D`, `IEnumerator`, `UnityEvent` and `ColorOverLifetimeModule`, which come from namespaces not otherwise imported or, for `ColorOverLifetimeModule`, are nested inside `ParticleSystem`. `PanelFunctions` casts `panelHeight` to `float` in raycasts and gizmo lines, and `conveyerBeltOptions` casts `beltSize` before dividing by `2f`. Dividing by a float literal already promotes the int, and `panelHeight` is probably an int or a float, so the casts add nothing. If either turned out to be a `double`, removing the cast would stop the code compiling, so I'll check the declarations.

I'm deliberately not restructuring the branching in `takeConnectionData`, such as merging the rotation checks or pulling the position logic into a helper. That would be a behaviour-level change hidden inside a readability pass. The aim is the same logic with less repetition, so anyone comparing old and new can see it is equivalent.

There is no new behaviour to test, so verification means confirming nothing moved. A play-mode check should attach magnets to panels with each option set. It should confirm that forced position and distance match `connectionPointPosition` and `connectionPointDistance`, that clamping stays within `positionRange`, and that the mighty offset still applies. Rotation should freeze under `forceRotation` and snap under `forceRotateToNearest90`. Mighty magnets should land on layer 15, and other magnets should still ignore collisions with the panel's `panelCollider`. Conveyor caps and panel raycast lengths should also come out the same as before.